On the chart form, the small Arial 7.5pt labels in the quote strip (Vol, Date, O, H, L, C and their values) and the study data line are cut off at the bottom. Descenders and the lower edge of glyphs are clipped, so values can be hard to read. The bold Tahoma section headings on the indicator and studies forms ("Indicators", "Studies") have the same problem. Each label should be just tall enough to show its whole text in its current font, without moving any label or changing the layout.

In frmChart, each quote-strip label is set with an explicit Location and Size. The bold captions are lblVol, lblLUT, lblOpen, lblHigh, lblLow and lblClose, and the value labels are lblVolValue, lblLUTValue, lblOpenValue, lblHighValue, lblLowValue and lblCloseValue. All use Arial 7.5F and all are 10 pixels tall. lblStudyDataValue uses the same font at 238 by 10. The labels have fixed sizes and nothing resizes them, so any part of a glyph that falls below 10 pixels is cut off. Descenders in the value text show it most, and so does the "Date" caption.

The cause is simply that 10 pixels is one row too short for this font's line height. The two section headings on the other forms show the same one-pixel shortfall: lblIndicator and lblStudies use Tahoma 8.25F bold at a height of 11. I plan to add one pixel of height to each affected label and leave every width and Location untouched. I could shrink the font instead, but it is already small on this screen and would become harder to read. I could also try auto-sizing the labels, but whether these labels support that, and how it would affect the tightly packed strip, still needs a look, so explicit sizes are the more predictable fix. Moving labels apart to make room is not needed either, as the spacing shows.

Overlap is the main thing to check. The first row sits at y=0, so at 11 pixels tall it ends at 11. The second row starts at 11 for lblLUT, lblLUTValue, lblHigh and lblHighValue, and at 12 for lblLow and lblLowValue. With the taller height the first row meets the second row exactly and never runs into it. The second row then ends at 22 or 23, and lblStudyDataValue starts at 24 and ends at 35. So no label covers another at the new height. The start rows are slightly uneven (11 against 12), but that is cosmetic and I leave it alone. I still need to check that the container holding the strip is tall enough for the study line to reach 35. If it is clipped there, the fix gains nothing for that line.

Widths do not change, so horizontal clipping stays as it is. A long volume or a wide price may still be cut off on the right, but that is a separate issue from the one reported.

Besides frmChart, the indicator form's lblIndicator and the studies form's lblStudies go from 11 to 12 pixels for the same reason with their larger Tahoma font. Neither heading's Location changes: lblIndicator stays at (15, 20) and lblStudies at (16, 16). I should check that whatever sits just below each heading does not start within that extra pixel. Other labels on those forms may have the same mismatch and are worth a quick scan.

Testing is visual, since these are designer-set sizes. I would fill the strip with values whose glyphs reach the lower edge, such as digits, commas, parentheses and letters like g, p and y, then confirm they show in full. I would also confirm that the "Date" caption and the study data line render fully and that no row overlaps the next. A small layout check could also assert that every label in the strip has a bottom edge no greater than the top of the label below it.